In heartcontrol, the field that controls the Spawn loop is just called z. The name says nothing about its job, so the coroutine is hard to follow. Give it a name that shows it marks the moment a nonzero spawn offset has been settled, without changing behaviour.

Right now the Spawn coroutine in heartcontrol loops while z is false. Each pass waits 0.1 seconds and picks x and y in a range. If both are zero it sets z to false, otherwise true, so the loop ends once a nonzero offset has been chosen. The single-letter name is easy to confuse with a z coordinate, which is misleading in a class that already juggles x and y. I'm renaming it kettei ("decided"), which matches the romanized naming the project already uses, as in the sibling renames to ookisa and hitkazu.

The field is private, so only the declaration, the while condition and the two assignments need to change. No serialized data or other scripts should be affected. I keep the logic as it is, including the non-short-circuit & in the zero check. Behaviour shouldn't change, so a check only needs to confirm that Spawn still repeats until it draws a nonzero pair.